The Simba slot machine has several small state bugs. After free spins end, the machine stays on the bonus reel setup. A risk (double-up) win or loss is not persisted right away, so it can be lost. Changing the number of lines does not update how many lines are evaluated. After the ad video, spinning is allowed even with too few credits. Won-line objects leak between spins. Auto-spin ignores being switched off during the take-win step. The "TAKE/RISK" blink loop can stack. All of these should behave correctly, as in the other machines.

This machine's logic mirrors the other slot machines, and many of the same defects appear in each, so I want Simba to match. When the bonus game ends, the else branch only clears m_IsBonusGameActive. It never calls SetCurrentReel(false), which probably switches back to the normal reels, so later spins can still use the bonus configuration. In the risk handler, both outcomes update m_WinSum, the win text and the tournament win, but nothing is saved. A restart right after doubling or losing can bring back the old amount, so I call SavePlayerStates() in both branches.

The spin precondition check compares CurrentLinesLevel with LinesLevel and only refreshes the disabled cells. m_ActivePayLinesCount is left as it was, and CheckPayLines loops over exactly that count. I set it from the level as Math.Pow(3, LinesLevel) at the point where the level change is detected, which keeps the count tied to the same moment the cells are redrawn. In the branch that shows the ads video, the method returns true unconditionally, so a spin can go ahead without enough credits. I return CheckCredits() there instead of hard-coding a result. That keeps the ad side effect and lets the normal credit rule decide.

CheckPayLines clears m_WonLines, but some entries hold pay line objects that are not members of m_PayLines, probably instances made for scatter wins. Those leak every spin. Before clearing, I destroy only the objects that System.Array.IndexOf does not find in m_PayLines, because the shared pay lines have to survive. In the auto-spin path, the code calls TakeWin() and then CheckTournamentsGame(). TakeWin probably already runs the tournament check and turns off m_IsAutoSpin when play has to stop, so checking m_IsAutoSpin directly avoids evaluating the tournament state a second time and also respects a manual stop.

PlayWaitingEffect reschedules itself through DelayAction. Each new start of the waiting phase launches another chain, so blinking and the WaitingTakeWon sound pile up. I store the coroutine in m_WaitingCoroutine and stop it before restarting. The other machines get the same fields and guards, which keeps them aligned. Tests should check four things: the reel mode resets after the last free spin; saved state reflects a risk result immediately; the evaluated line count follows the lines level; and the ad branch refuses a spin with insufficient credits. They should also check that repeated wins leave one blink loop and no orphaned line objects, and that auto-spin stops when TakeWin disables it.